The guards at the start of the query-id `Initialize` overloads are meant to reject a call when neither id list has any content. Today they only reject null lists. An empty list gets through, so a call with two empty lists, or a single empty list, goes on and builds nothing. In the supervisor variant, the batch instance then stays null. Empty input should fail at the guard with the existing "at least one argument must have content" error, in every overload. A list whose only entry is `Guid.Empty` should still count as content.

Each guard tests a list with `list == null || list.FirstOrDefault() == null`. The lists are `IList<Guid>`, and `Guid` is a value type. `FirstOrDefault()` on an empty list returns `Guid.Empty`, not null, and comparing a `Guid` to null is always false. So the second half of every check is dead, and only a null list is rejected. An empty list behaves like a non-empty one as far as the guard is concerned.

The comments already describe the intended rule. The two-list overloads should throw only when neither list has content, and a first element of `Guid.Empty` still counts as content. The single-list overloads say that a null or empty list throws. The code does not enforce the empty part. The supervisor variant's comment admits the result: when both lists are non-null but empty, `spQueryIds.FirstOrDefault()` yields null, and `m_Instance` is left null. Whatever reads `m_Instance` later would then hit a null instance instead of a clear argument error at the entry point.

The fix is to test for emptiness directly with `Count == 0`. The parameters are typed as `IList<Guid>`, so `Count` is available and states the intent plainly. `Any()` would work, but it adds a LINQ call for no gain. The code also suggests a tempting alternative: compare `FirstOrDefault()` against `Guid.Empty`. That would wrongly reject a list whose first real entry is `Guid.Empty`, which the comment says must be accepted. It would also reject an empty list only by accident of the default value. Counting elements is a form that matches the stated rule. I keep the exception type and the resource message the same, so callers see the same failure they would already get for null lists.

The same pattern appears in all five overloads: supervisors with training versions, organisations with training versions, head persons with training versions, supervisors alone, and head persons alone. All of them need the same change. Fixing only some would leave inconsistent behaviour between overloads that their comments describe as following the same rules. I also need to update the supervisor variant's comment about `m_Instance`. Once the guard holds, at least one list has content. That is probably enough for at least one `SPQueryId` row, since the loops appear to add one row per id, though I want to confirm that in the loop bodies. The comment should then say the instance is not null rather than warn that it can be. The single-list supervisor comment, which says the later null check can never be false, only becomes true with this change.

For the edge cases in the two-list overloads:
- null plus empty must throw.
- Empty plus empty must throw.
- Empty plus a non-empty list must pass, whichever side is empty.
- A list containing only `Guid.Empty` must pass, because `Count` is one.

For single-list overloads, null and empty both throw, and a list of one `Guid.Empty` passes.

Tests should cover each overload with both-empty and null-plus-empty inputs and expect the `ArgumentNullException`. They should check that one empty list alongside a populated one is accepted. They should check that a `Guid.Empty`-only list is treated as content. For the supervisor-with-training-versions path, a test should also assert that the batch instance is non-null after a successful call.